If a scene object fades out while alpha fading is on, and fading is then turned off and on again with the player nearby, the object stays invisible. Re-enabling the fade should bring a faded object back to fully visible. Otherwise objects can stay hidden even though the player is in range.

Right now EnableAlphaFadeInOut stores the player transform and visible distance and resets _lastAlpha to 1f, so the next frame out of range fades down from 1. It never touches the renderers, though. If an earlier fade pushed their dissolve value down and DisableAlphaFadeInOut was then called, the renderers keep that faded value. Once _lastAlpha reads 1f, the update probably sees nothing to change when the player is in range, and the stale value stays on screen. My plan is that when re-enabling, if _lastAlpha is below 1 and _renderers is non-empty, I push alpha 1 to every non-null renderer through GlobalAlphaManager's SetObjectAlpha, then reset _lastAlpha. I keep the check on _lastAlpha so a fresh enable doesn't do pointless work on objects that are already visible. I also skip null renderers because destroyed children can leave holes in the array. I'd rather not change the update loop, because forcing a write every frame costs more and doesn't express the intent.

The test adds a tree with a MeshRenderer and puts the player 100 units away. It enables fading with distance 10 and runs 20 frames, which should be enough to fade it out, then disables. After that it moves the player to the origin, re-enables, runs one frame, and checks that _DissolveValue in the renderer's property block equals 1.